In ArenaFightListTroopSetting.AdjustUIToAnchor, the locals are named `list` and `list2`, so nothing tells a reader that one holds the label widgets and the other holds their anchor offsets. The locals should get names that say what they hold, with no change in behavior. Other files are getting the same kind of naming cleanup.

AdjustUIToAnchor builds two parallel lists. The first holds lblCurTeam, lblPower, lblPowerValue and lblMaxPower. The second holds offsets 117, 5, 0 and 0. Both go to UIAnchorAdjustor.AdjustUIToAnchor with false as the first argument. The existing comment already warns that the offsets pair by index with the widgets, so order and length have to match. The names `list` and `list2` hide that pairing, which is the one thing a maintainer must keep straight. Renaming them to `widgets` and `offsets` makes the comment read naturally and the call site explain itself.

I considered restructuring the code, for example building the pairs together so they cannot drift apart, or using collection initializers. I am keeping this to a pure rename so that the insertion order, values, and the call stay exactly the same. Nothing outside the method refers to these locals. The CheckBoxUtils cleanup follows the same pattern. A test, if any, only needs to confirm that layout is unchanged: same widgets, same offsets, same order.